The loop that gathers shared pen formatting across a molecule's bonds names its loop variable `obj`, even though it only ever walks bond children. Readers of this editor action have to work out from the surrounding call that each item is a bond, which makes the merge logic harder to follow. Please make the loop read clearly as iterating bonds. The way pen width, color, style and width unit are merged must not change.

The loop walks the children of `mol` of type `NodeProperty.OBJECTTYPE_BOND`. On the first pass, when `nodeCounter` is zero, it copies PenWidth, PenColor, PenStyle and PenWidthUnit into `formats`. On later passes, any property that differs from what is stored is reset to its default: width 0, `Color.Black`, `DashStyle.Solid` or `PenWidthUnits.Points`. The logic is fine. The only trouble is the generic variable name, which hides what the collection holds, so the comment about "the first bond" has nothing in the code to point to. The fix is to rename `obj` to `bond` at every use inside the loop body.

I keep the declared type as `ChemGraphicsObject`. Narrowing it to a bond subtype might look tidier, but the enumeration may return that base type, and a cast could change behavior. Comparisons, defaults and the `nodeCounter` handling stay exactly as they are. A name of `bond` may already be declared in the enclosing method or further down the loop, and that would clash, so that needs a check before building. No new test is strictly required, but an existing check should still pass: mixed bond colors collapse to black, and uniform widths are kept.